GetAvailableFeatureList builds its partial MVOEntry differently from GetAvailableOptions: it sets Options to an empty list rather than leaving it unset. Make the entry match the one GetAvailableOptions builds, so both paths hand handlers the same shape. Handlers that read Options must still work when it is unset.

Right now GetAvailableFeatureList converts the product family to a PACType and builds an MVOEntry from family, version, model number and region. The comment says it is "the same partial MVOEntry as GetAvailableOptions", yet it also sets Options to a new empty list, which GetAvailableOptions probably does not do. Handlers then see two different shapes, an empty list or no list, depending on which path called them. I'll drop the Options initialiser so the entries really match, and reword the comment so it no longer says no option is chosen yet.

The risk is code that loops over mvo.Options without a null check. Looping over an empty list was harmless, but looping over null throws. The tiering code in ASTRO.ModelTiering.Special does exactly this, so it needs to fall back to an empty list when Options is null. Other handlers reached through MVOHandlerFactory may also read Options and still need a look. A test should call GetAvailableFeatureList for a family whose handler walks Options and check that it returns the same features as before, without throwing.